On the Masters screen, the Specialty Filter dropdown above the medicine templates grid does nothing. Choosing a specialty still lists every template. The filter should narrow the grid to that specialty's templates, plus those meant for all specialties, so staff can find a specialty's medicines.

The medicines grid fills from LoadMedicinesGrid, which selects every row of MedicineTemplates ordered by MedicineName and ignores cmbMedSpecialty entirely. Nothing is wired to the combo's SelectedIndexChanged either, so changing it never reloads the grid. I'll subscribe to SelectedIndexChanged to call LoadMedicinesGrid. In the query I'll pass the combo's text as a parameter: "All" keeps every row, and otherwise it returns rows whose SpecialtyType is the chosen one or 'All'. I'll use a parameter rather than splicing the text into the SQL. Saving a medicine presumably reloads through the same method, so a save respects the current filter too.

The test extends the masters scenario. Set the filter to Dermatology and save "Cream Fusidic" under it, and the grid should hold one row. Switch to Pediatrics, and no error dialog should appear and the grid should be empty. That shows the reload is wired to the combo and that the parameterised query runs.